When two remote participants publish audio, the second voice reuses the first participant's audio source instead of getting its own. When one participant leaves, the other's audio can stop or get mixed up. A stale mapping is also left behind after a track goes away. The video update loop also keeps running after the room disconnects. Each remote voice should play independently, and leaving should clean up fully.

When an audio track is subscribed, the manager takes `gameObject.GetComponent<AudioSource>()` and adds a new component only if none exists. For a second remote voice, that call returns the same AudioSource the first voice already owns in `room.remoteAudioSources`, so both tracks share one source. When bob leaves, his source is stopped, and carol goes silent with him. I will look among all AudioSource components for one that `remoteAudioSources` does not already hold as a value, and add a fresh component only when none is free. This lets a freed source be reused rather than piling up components.

For a freed source to count as free, the unsubscribe path has to drop the sid from `remoteAudioSources` after calling Stop. Otherwise `ContainsValue` keeps treating that source as taken. On disconnect I also stop `videoUpdateCoroutine`, so the loop does not keep touching views that are gone. I should check that the field is set whenever disconnect can run.

The test should pin down that carol's source is not the same object as bob's, that bob's source stops playing when he leaves, and that carol's source is still playing afterwards.